When a net position report (integrated or "my net position") is opened from a selected scrip, its Settlement filter matches the wrong contract. The UMC it filters on is whatever OpenMarketDepth stored last, not the token of the scrip the user picked, so positions are hidden or the wrong ones show. Opening net positions from the trades book also reads a trades form reference that may not be the one on screen. Failures in these report-opening paths are swallowed silently. The report should filter on the selected scrip's own token and row, and errors should be logged.

Today OpenIntegratedORMyNetpositionReport takes only the control name and the symbol. When a report window already exists, it builds a dashboard filter on Scrip, NetPositionType = 'Settlement' and UMC. The UMC part comes from a class field. The comments there admit that this field is the one OpenMarketDepth set last, not the token of the packet the caller just used. So the filter depends on what the user did before. If they opened market depth for one contract and then asked for net positions on another, the Scrip and UMC conditions point at different instruments and the grid matches the wrong rows or none.

The fix I prefer is to give the method the token as an explicit third parameter and use it in both filter branches, the integrated form and _mynetPosition. I could instead set the UMC field before each call, which is what the code already leans on. But that keeps hidden coupling through shared state and leaves OpenMarketDepth able to interfere, so I am not doing it. Both callers need updating. The dispatch on ControlName already has a Token at hand. The dashboard handler in the other controller passes its umc variable alongside strFilter.

In the trades-book branch, the selected row is read from this.TradesForm.grdTradeDetails. That reference may not be the trades window the user is looking at. Reading it from _mainForm.ActiveMdiChild as TradesForm takes the row from the window the action was triggered from. If the active child is not a TradesForm, the cast gives null and the access throws. That path is already wrapped in a try whose comment says the report still opens unfiltered, so that fallback still applies.

The outer catch blocks in OpenNetPositionReport and OpenIntegratedORMyNetpositionReport are empty. I want them to log through ErrorLogger.HandleError with the method name, the way OpenMarketDepth already does. The comment in OpenMarketDepth that contrasts its logging with the silent methods above then becomes wrong, so I'm rewording it. Edge cases: the symbol may be empty, which by design opens a new window rather than filtering, so the token is irrelevant there. The token itself could be empty even with a symbol. That would produce a filter with an empty UMC, and I should check whether callers can ever send that. ConfigurationService.NP_Scrip is still stored as before.

A test should open market depth for one scrip, then request net positions for a different scrip with its own token. The existing report's filter must contain that second token, not the first, for both the integrated and "my" variants. Another case should trigger the trades-book path with a TradesForm as the active MDI child and check the filter uses its selected row's Scrip. It should also check that a non-trades active child still opens the report unfiltered. Finally, forcing an exception inside either open-report method should produce a logged error instead of nothing.